In the persona editing dialog, pressing Enter does nothing useful. Editing a name or tag line means reaching for the mouse to click Save. Enter in a single-line field should save. In the multi-line description, Enter should still insert a newline and Ctrl+Enter should save. Shift+Enter should be left to the field itself. The dialog should also show a small hint telling users these keys.

PersonaWindow today fills its fields from the agent, applies the avatar, and wires Cancel and Save buttons. Nothing reacts to the keyboard. I want one KeyDown handler, probably hooked at the dialog root in XAML so it catches key events from every field. It ignores anything that isn't Enter or doesn't come from a TextBox, using e.OriginalSource. It then decides from the box's AcceptsReturn plus the Shift and Control state in Keyboard.Modifiers. I'm putting that decision in a small pure helper, PersonaKeys.SavesOnEnter, rather than inline. That way the rule can be tested without WPF.

The rule is: single-line boxes save on plain Enter, multi-line boxes save only with Ctrl, and Shift never saves. When it saves, I mark the event handled so the multi-line box doesn't also insert a newline. I only call OnSave if Save.IsEnabled, so Enter can't get around whatever currently disables the button. The hint text also lives in PersonaKeys, and the constructor sets KeysHint.Text from it. So the XAML needs a KeysHint text element and the KeyDown hookup. Tests should pin down the SavesOnEnter truth table, especially Enter in a multi-line box not saving and Shift+Enter never saving.